The device protocol has a command (GR 7) whose answer runs over many lines. Today the application cannot read that answer. The existing command path only handles a normal short reply, so the multi-line output is cut off or lost. We need a way to send such a command and get back the whole reply, up to a terminating character the caller names. Timeouts and send failures should be reported like other commands, and the exchange should go to the message log.

Commands go out through SendCommandComPort. It frames the command with "$" and a carriage return, logs TX and RX through General.DateTimeString and CangeBinaryCodesToString, and returns a General.CommandError. Its receive side is built around a short fixed reply, so it does not suit GR 7, which returns many lines. I could change SendCommandComPort itself, but every existing caller depends on how it reads now. A separate method, SendCommandLongAnsComPort, leaves those callers alone. It frames and sends the command the same way, then reads one character at a time with ReadChar into a StringBuilder until it hits the EndChar the caller passes in. Every character read, including EndChar, becomes ANS.

Timeouts are the main edge case. If ReadChar throws, probably from the port's ReadTimeout, I return ReceivingTimeout, log "No reply", and still hand back whatever arrived so the caller can look at a partial answer. A write failure returns Sending, as the existing method does. The loop checks only for EndChar, so if the device sends nothing at all, it is the timeout that ends the read. Whether the port's timeout fits a long answer still needs a look. I also reset DP.SupporProMode to false in the device search, next to the other DP fields, so a stale value does not survive a rescan. The code that sets it, and the callers of the new method, live in other files.

A test should check that the full multi-line text comes back ending in EndChar, that a silent port gives ReceivingTimeout along with the partial buffer, and that a write exception gives Sending.